Many Mac project source files carry using directives for namespaces they no longer use, some of them left over from older libraries. This clutters the files, slows the reading of what each file actually depends on, and can keep dead references alive. The goal is to trim each file's imports to what it actually uses, without changing behaviour.

In this file the header imports ResourceLibrary, the Project_Sheet screen namespace, AlveTra.Screens.Timeline, Velvario.HPV_Solo.Platform, Velvario.HPVLibraryNetStandard, Velvario.ComplexConverters and Velvario.MacStandardLibrary. Nothing in the class body probably refers to types from them, so they are noise. I keep the imports that do matter: AlveTra.PseudoDrawing, AlveTra.PseudoInteractions, ObjCRuntime, the Size alias, ValdeTra collections and Mpp, and AppCenter Analytics. This is part of a wider cleanup. In other files the same sweep also swaps leftover MPPPCL-qualified references to ValdeTra and replaces VelvarioCrypto_Standard with Velvario.Crypto.

I prefer pruning directives over fully qualifying the remaining names, because it keeps the diff mechanical. The risk is that an unused-looking namespace may supply an extension method or a type that is resolved implicitly. Those cases only show up at compile time, so I still need to check them. Removing a namespace can also clear an ambiguity and change which type a name binds to. The test is that the Mac project builds cleanly with no new errors or warnings, and that existing behaviour, such as the Analytics tracking calls, is unchanged.